In the draw reward view, the avatar branch stores a loaded Sprite in a local named `IconUrl`, which suggests a URL string. The item-count branch also has a throwaway local that is used once. The code should read clearly with no change in behaviour, in line with the same small cleanups going on in nearby UI scripts.

In `DrawRewardView`, the avatar case (case 3) adds an `Image` to `SpineObject`. It loads a Sprite with `Resources.Load<Sprite>("atlas/avatar/" + itemData.icon)` into a variable called `IconUrl` and assigns it to `img.sprite`. The name is wrong, because the value is a sprite, not a URL. I'll rename it to `iconSprite` and change nothing else. Further down, after instantiating `ItemPrefabs`, the code copies `RewardData[0].Count` into `int number` only to call `ToString()` on it. I'll inline that into `count.text`.

Neither change affects runtime behaviour. The same resource path is loaded, a missing sprite still gives null as before, and the count string is identical, including the existing reliance on `RewardData[0]` being present. The renamed local is scoped to the whole switch block rather than to case 3 alone, and the inlined local goes away entirely. There's no real test to add. A quick manual check is enough: open a draw reward with an avatar item and one with a counted item, and confirm that the sprite and the count text render as before.